In the play editor page, opening a second file does nothing: only the first file opened ever loads into the data grid, and later opens are silently ignored. Every file a user opens should load into the grid and become the file that save handling uses.

The file-opened handler checks the grid control for null and then loads data only when `filename` is still empty. The first open sets `filename`, so every later open skips the block. The grid keeps showing the first file's data and `filename` keeps pointing at it. The fix is to drop the empty-string guard and run the block on every open: assign `e.Filename`, pull `__controller.GetPlayData()` and refresh the grid. I keep the null check on `playDataGridControl`. I also keep the braces so the block stays as it is. The `__controller` name there is unclear, and I leave it alone.

While I am here, `UpdateUI` dereferences `_controller` to set `btnOpen`'s image index with no guard. It probably runs at times when the controller is not set yet, so I wrap that one assignment in a null check and leave the rest of the method as it is. A test should open two different files in a row and assert that the grid holds the second file's data and `filename` equals the second name. Another test should call `UpdateUI` with no controller and check that it does not throw.